Arrays sized per schedule slot (horaire) are hard-coded to 99 in several forms, such as the colleague schedule view and the monthly hours summary. Raising or changing the maximum number of schedules means hunting down every literal. The size should come from a single shared limit, so all these forms stay consistent.

In this form, the per-schedule arrays tabCollegueN, tabMaxColN, lbl and lblLong are each sized with a literal 99, the same magic number used elsewhere, for example in ResumeHourMonth's tabHourN, tabHSHN, tabStartN, tabEndN and totalPlace. The 99 really means "maximum number of schedules the application handles". If that limit ever changes in one place and not another, loops indexing by schedule number risk going out of range. I'll size them all from a public constant, MainWindow.NbrHorairesMax, because MainWindow is already the shared parent the forms reference. That is simpler than passing a size through each constructor.

Only the schedule dimension changes. The 7 days, 3 slots and 31 days stay as they are. ToEmpMail in ResumeHourMonth also keeps 99, since it counts employees rather than schedules. The constant probably keeps the value 99, so behaviour should not change. A test can check that every schedule index up to the limit minus one is accepted, and that MainWindow's loops probably bound by the same constant, which still needs a look.